Clean up the music start-up code where the saved volume is applied. It sits inside a stray bare brace block with a redundant local alias for the audio source. Readers wonder whether the scope matters. Behaviour must stay the same: the saved volume is applied and remembered for unmuting.

Right now, after the switch picks the stage clip, the code opens an anonymous block. Inside it, it aliases `audio` as `source`, reads `musicVolume` from PlayerPrefs with a default of 0.5f, and sets `source.volume`. It also stores the value in the `volume` field so UnmuteMusic can restore the saved level. The block and the alias add nothing. `savedVolume` is not reused later, and `source` is just `audio` under another name. The result reads as if the scoping were deliberate.

I'll flatten it. `savedVolume` becomes a plain local, `audio.volume` is set directly, and the explanatory comment stays. I considered keeping the alias, but every following line already uses `audio` directly, so removing it keeps the style consistent. The method probably has no other local named `savedVolume`, but that still needs a check, because moving it out of the block widens its scope. A check should confirm that the audio source volume and the `volume` field both equal the stored preference, or 0.5 when none is saved.